The backup service reference now declares its own `Results` data contract under the ValreZaServices namespace. Our library still carries a second, complete `Results` in the same C# namespace, with the old Geek_Lib_WCF_Service contract namespace and its own Data, Message and change-notification members. The two definitions clash, so the project no longer builds cleanly. The client-side `OperationSuccessful` flag on `Results` must keep working, and `Data` and `Message` should come only from the service reference's definition.

Right now this file declares `ServiceReferenceLibrary.BackupService.Results` as a full data contract. It has its own `DataContractAttribute` pointing at the Geek_Lib_WCF_Service namespace, the `Data` and `Message` properties marked `IsRequired=true`, the `OperationSuccessful` property, and its own `PropertyChanged` event and `RaisePropertyChanged` helper. The service reference now declares `Results` in the same namespace and is being made `partial`. Its version has the ValreZaServices contract namespace and its own `DataField`, and probably its own `Message`, event and raise helper. Two full class declarations with the same name cannot coexist, and a partial pairing would still collide on every duplicated member.

I could delete this file and add `OperationSuccessful` to the service reference's class. But that edit would be lost the next time the reference is updated. So I'll reduce this file to a bare `partial class Results` that holds only `OperationSuccessfulField` and the `OperationSuccessful` property. The type-level attributes, `Data`, `Message`, the event and `RaisePropertyChanged` all come from the other half. The `System.Windows.Controls` and `System.Windows.Media.Animation` usings go as well, since nothing here uses them.

Some things still need a look. `OperationSuccessful` keeps its `DataMemberAttribute`, so it joins the ValreZaServices contract. I need to check whether the service actually sends that member, because otherwise it will just stay false on the client. I also need to confirm that the other half really supplies an accessible `RaisePropertyChanged`. A test should build the library, round-trip a `Results` through `DataContractSerializer` with `Data`, `Message` and `OperationSuccessful` set, and confirm that setting `OperationSuccessful` raises `PropertyChanged` with that property name.